When the CTI manager reports an empty device list, the CTI view model throws. This happens both while it is being set up and when a device-list-changed event arrives, because it always takes the first device. A user whose phone devices are not yet known, or have all disappeared, should still get a working CTI view with no device selected. Selection should then resume normally once a non-empty list arrives. If the list empties again later, the selection should clear rather than keep pointing at a device that no longer exists.

Right now there are three places that index the first device without checking. First, the constructor assigns the selectedDevice field straight from Devices[0]; it uses the field so that lastSelectedDeviceId is not overwritten. Second, the device-radio-button branch falls back to Devices[0] when the saved csta pairing is not found. Third, OnCtiDeviceListChanged does the same fallback after picking between cstaPairing and lastSelectedDeviceId. Any one of these throws on an empty collection, so an empty list coming from ctiMgr.DeviceList is enough to break construction or the event handler.

I'll replace each Devices[0] with FirstOrDefault. In the constructor the field then simply stays null. Where the property setter is used, I'll only call it when a device was actually found. Passing null into SelectedDevice would probably run its side effects, such as recording lastSelectedDeviceId or pairing, with a null device, and I don't want to depend on how the setter copes with that. For the list-changed case a plain skip isn't enough. If the list empties after a device was selected, the old selection would linger. So in that branch I'll clear the backing field directly and raise OnPropertyChanged("SelectedDevice") so bindings update. This also leaves lastSelectedDeviceId alone, so the user's earlier choice can win again when the device comes back.

A test should build the view model with an empty list. It should check that CTI is usable with the device radio button selected and that SelectedDevice is null. Then it should supply a populated list, raise the device-list-changed event, and expect a selection. Finally it should empty the list again, raise the event, and expect null. The fake managers need a way to raise CtiDeviceListChanged for this.